Several forms wire their events to handlers whose names were copied from other forms or are designer defaults. The Print Alignment Sheet form's Load event, for example, calls PaperSetupForm_Load. Handler names should match the form or control that raises the event, so the code reads correctly and is easy to search.

The Print Alignment Sheet form subscribes its Load event to a method named PaperSetupForm_Load. The method lists the printers before reading the saved settings, so the saved printer name can match an entry in the drop-down. The name is probably left over from copying another form, and it sends anyone searching for paper-setup code to the wrong place. Other forms have the same problem: the print form's Load handler has the same copied name, its CheckedChanged handler is still called checkBox1, the login button uses button2_Click, and the template designer uses pictureBox1 and xpButton1 handlers plus an AccountGroupDetailsForm_FormClosing handler.

I rename the method to PrintAlignmentSheetForm_Load and update the subscription in InitializeComponent at the same time. If the two drift apart, the build fails, so they must change together. The body stays the same. This is only a rename, so the form should load exactly as before, and the printer list should still be filled before the saved name is looked up. I also need to search the project for any other caller of the old name.